The viewer-side parameter wrapper passes on settings such as whether a blank value is allowed, but not whether the server parameter defines a list of valid values. The parameter UI needs that fact, for example to show a choice list instead of free input.

The wrapper keeps the server's parameter info in _parameterInfo and passes individual settings through read-only properties. AllowEmpty, for instance, returns _parameterInfo.AllowBlank. The parameter info probably already carries DefinesValidValues, but no property passes it on. So the UI code that works only with this wrapper cannot tell a parameter with a fixed value list from a free-entry one. I am adding a plain pass-through getter next to AllowEmpty, in the same style. I am not deriving the answer from whether Values is empty, because Values holds the current values, and the constructor checks its first entry for marker strings.

While I am here, I am replacing the IfNotNull helper call with the ?. operator when reading the first value. An empty Values list still gives null, which the constructor's switch treats like Unspecified. The consuming UI code probably still needs updating to read the new property. A test should check that the property mirrors the server flag for both true and false.